When CombineSplitFiles rebuilds a "name__000000"-style series into a single file, it deletes each part right after appending it. If a later part in the same series is larger than the buffer, or something else throws partway through, the run aborts. By then the earlier parts are gone from disk and only a partial output file remains, so the series cannot be rebuilt. The parts should stay on disk until every part of the series has been appended, so that a failed combine loses nothing.

Right now, inside the per-series loop, each part is opened, checked against iMaxSize, read into byBuffer and written to OutputStream. Then oDataAccess.DeleteFile removes it at once. The size check throws when a part's length exceeds iMaxSize. Any such throw on part N leaves parts 0 through N-1 already deleted, and the source data for that series is partly gone. The doc comment and the inline comment above the size check both describe this behaviour.

The fix is to take the delete out of the append loop. After the loop, once OutputStream has been flushed and closed, I walk arrStrInFileParts a second time and delete each part. Because this happens after the flush and close, a deletion only runs when every append for the series has succeeded. An exception during any append skips the whole deletion pass, and all parts stay on disk for a retry. The partial output file is still left behind. I am not changing that here, only the comments, so that they say no part is deleted before the abort. The per-part trace message now says "appended", and a separate trace logs each deletion.

One edge case remains: a failure in DeleteFile partway through the deletion pass still leaves some parts behind. That seems acceptable, because the output is already complete at that point. A test should build a series whose last part exceeds iMaxSize, call CombineSplitFiles, and assert that it returns false and that every part file still exists. A second test should confirm that a fully successful combine removes all the parts and produces the output.